The model node class ModelMemberViewItem keeps its ModelMemberViewItemDomainLogic instance in a field called logic_1. The name says nothing about what the field holds, and other model node classes use the same meaningless name. The field should have a descriptive name so that readers of the class can tell what it is for. Behaviour should not change.

ModelMemberViewItem creates a ModelMemberViewItemDomainLogic in its constructor and stores it in the private field logic_1. The private instance method GetModelMemberDefaultValue uses that field: it calls Get_ModelMember(this), and the static GetModelMemberDefaultValue(ModelNode) helper reaches it by casting the node. The name logic_1 reads as a placeholder. Its suffix hints at siblings that do not exist in this class, so a reader has to look up the type to know what it holds. Other node classes share the same field name: ModelRuleObjectExists holds a RuleObjectExistsPropertiesLogic, and ModelLayoutGroup holds a visibility calculator. Those classes get their own descriptive names in the same pass, and I keep the wording consistent across them.

I am renaming the field to memberViewItemLogic, which says what it holds and matches the type. The field is private, so the only references to update are the field declaration, the constructor assignment and the read in GetModelMemberDefaultValue. I still need to search the project for any reflection or string lookup of "logic_1" before I rely on that. Type, initialisation and calls all stay the same, so this is a pure rename. A test only needs to confirm that the ModelMember default value still resolves the same way for a newly created node.